The login scene has only one end-to-end test: that logging in reaches the main UI scene and asks to enter a scene exactly once. The rest of the login screen's behaviour is untested. That covers the test-account buttons, what a refused login shows, the channel-SDK login timeout, driving the screen with a TV remote, and the announcement fetched from the address saved in the `NoticeURL` player preference. Any of these could break without a test failing. I want each of them pinned by a test against the in-process engine host, so regressions in the first screen players see are caught.

Right now the login tests load the scene, log in and check that `reqEnterScene` is called once after `UIScene` loads. Nothing exercises the other paths through `UILogin`, `TVCtrl_Login` or `NoticeManager`. I'll add one test per behaviour, each as small as the engine host allows, and assert on visible state: `loginState`, `stateText.text`, button text, and the notice title.

For the account buttons, I'll use the existing `LoginWith` helper with `btns[2]`. I'll check that the player's `name` property is "March" and that the button's own `Text` mesh also reads "March". That ties the login name to the label the player sees, not to a separate table. I'll also check that the state ends at `LoginSuccess`.

For a refused login, I'll call `LoginGame` with empty name and password and run a few frames. Then I'll check four things: no player exists, the state is `LoginFailure`, `stateText` shows the server's text "用户名不正确。", and `btnContent` is active again so the user can retry. The last check is the one most likely to regress, because the panel is probably hidden while a login is in flight.

The channel login timeout matters at its edges. I'll tap `Btn_qudao` and run 19 seconds, then check that the state is still `IsLoggedIn`. Then I'll run 2 more seconds and expect `LoginOverTime` with "登录超时，请重新登录...". This doesn't fix the exact threshold. It only proves it lies between those two points, which is enough to catch both an early timeout and a timeout that never fires.

The remote-control test needs more than the test alone. The test scene builder does not create a `LORVOTEC` root today, and the focus and key handling in `TVCtrl_Login` probably depends on it. What that object does is unclear from its name, so I'll add it to `BuildLoginScene` next to `ClientMain` and check the resulting focus behaviour directly. The test checks that `Btn_other` starts as `curBtn`, presses Return, and waits until a player exists. The name should then be `SystemInfo.deviceUniqueIdentifier`, which shows that Enter activated the focused button and not some other one.

For the announcement, I want a real HTTP round trip, not a stub. I'll start an `HttpListener` on loopback. Its port is offset by the process id so parallel test processes don't collide. It answers one request with a JSON body that carries the title "公告". I'll make it a theory with two cases. When `NoticeURL` is set, the notice opens and shows the title. When it isn't set, the notice stays closed and the title stays empty. The listener's pending context faults when the listener is disposed unused, and the callback ignores that fault so it can't leak into other tests. One thing to check: `PlayerPrefs` set in the configured case must not carry over into the unconfigured one. That probably depends on how the `GameTest` base resets state, so I need to look at it before trusting that case.